The bath stage of the scene that the test harness builds cannot actually be played. The on-screen tools (tweezers, shampoo, shower, body wash and soap) are inert objects, so dragging one over the kid or a dirt item has no effect. Nothing gets plucked, no bubbles appear, the mud stays, the progress bar never moves and the bath never reaches dress-up. The tools should respond the way the game does, so the whole bath can be driven from commands and checked end to end. Plucking the same dirt item twice should count only once.

At the moment the builder creates each on-screen tool with Make(name, bath, false). That gives an inactive GameObject with no behaviour at all, so an OnDragOver sent to it goes nowhere. The gameplay panel probably advances gameFlow from the progress bar and tweezNum, but nothing ever changes those values. The three bubble objects are made much later in the build, after the tools, so a tool cannot be handed its bubbles when it is created.

I'll put a small component on every tool that handles OnDragOver. It holds the GameplayPanel and the bubbles that tool shows. The tweezers and the shower have no bubbles, so they get null. For the tweezers, it hides a dirt item only if it is still active, which keeps a second drag over the same item from counting twice, and it sets the bar from tweezNum over the number of dirt items. The shower turns on the Water emitter and hides all three bubble objects. The other tools show their bubbles and fade every mud item by a third of the step, spread over the three washing steps. Putting this logic on each tool, rather than in one central handler, matches how NGUI delivers the message to the dragged object.

In the builder, I'll move the bubble creation ahead of the tools. A local Tool helper will add the component, wire it up and keep the object inactive as before. The shower's children must stay in order, ShowerHead first and Water second, because the handler reaches the emitter by child index 1. The test setup moves into a shared base class so a new bath test can reuse it. The tests should check two things. The full sequence of tweezers, washes and rinses should reach gameFlow 7 with the soap bubbles gone, the mud faded and a path to Dressup. Repeated plucks of one dirt item should count only once.